Several names in the in-round drawing code mislead readers. The method that draws the round overlay (time left, the two progress bars, round number and cash) is called DrawDebug, although it is the normal HUD and not debug output. The progress-bar loops use factor1 and factor2 for a pixel offset and a segment counter. Elsewhere, the minimap opponent positions are named mapPositionTest and mapPositionTest2, a tiling loop uses factor, and a rebuilt satellite is called dummy. I want these to say what they hold, so the code is easier to follow. Nothing on screen may change.

The overlay method is called once per frame from the main draw path. It centres the "TIME" text, draws the status bar, then fills it with segments. In the single-player campaign, one loop draws completeRateP1 segments of tex_statusP1. They start at the bar's left edge and step right by the texture width. A second loop draws completeRateCPU segments of tex_statusCPU, starting at the right edge and stepping left. In multiplayer the same two loops run, but the host draws its own progress with the P1 texture and the joining machine swaps the textures. In every loop, factor1 is the horizontal pixel offset from the bar edge and factor2 is only a counter compared with the rate. Neither name says that.

The problem is readability, not behaviour. Someone looking for the HUD would not search for a method named DrawDebug, and someone reading the bar loops has to work out what factor1 and factor2 mean. The minimap fields have the same trouble. mapPositionTest and mapPositionTest2 hold the wrapped minimap positions of compet1 and compet2 in the campaign, and of player2 in multiplayer, so "Test" is simply wrong. Likewise, factor in the map-screen tiling loops is an x coordinate, and dummy is the real DefenseSatellite that gets added to objects.

I am keeping this a pure rename. I could pull the four near-identical bar loops into one helper that takes a texture, a start position and a direction. I could also change the loop condition from != to <. Either would alter structure or behaviour, and I want a change a reviewer can check simply by matching names. So the loop conditions, the texture choices, the 115 y-position and the offset arithmetic all stay exactly as they are. The existing comment about completeRateP1 needing to be non-negative still describes the code afterwards. The rock parameter, which the summary comment says is not read, also stays, so the signature keeps its shape and the one call site only needs the new name.

Scoping is simple. The offset and counter variables are declared separately inside the campaign block and the multiplayer block, so using the same new names in both is fine, just as the old names were. The new names must not clash with anything in the enclosing method, so I'll check for other locals in the overlay method. The same goes for the loop variable in the map-screen tiling loops and for the renamed satellite local.

The edits beyond the overlay method are mechanical. The call in the main draw method has to use the new method name. The minimap fields need renaming at their declaration, at their assignments in the update code and in both draw branches, the campaign one and the host/joining multiplayer one. The tiling loops and the satellite rebuild need their locals renamed. I still need to search the whole project for any other use of the old names, for example in other partial class files, so nothing is left behind.

There is no new logic to test, so the checks are that the project builds and that the screen looks identical. A useful check is to run a campaign round and a multiplayer round as both host and joiner. I'll confirm that the two bars grow toward each other from the same edges with the same textures, and that the opponent markers appear at the same minimap spots as before. The map screen should tile its top and bottom bars as before, and a loaded defense satellite should still start at its saved angle.